IterateToParent in JointResetter breaks in two cases. It throws when a joint in the chain has no connected body. It spins forever when the connected-body chain loops back to a transform other than the starting joint's. It should return null when the chain simply ends, and end cleanly on any loop, so rig resets don't crash or hang.

IterateToParent walks up a joint chain. It starts from the connectedBody of the given joint, and at each step it follows the connectedBody of whatever Joint sits on the current transform. It returns the first transform that has no Joint. It dereferences connectedBody without a check, so a joint attached to the world, where connectedBody is null, throws. The only loop guard is a comparison against the starting joint's transform, so a cycle further up, such as A to B to C to B, never ends.

I'll null-check connectedBody both at the start and inside the loop, so a missing body gives null and the existing while condition ends the walk. For cycles, I'll keep a HashSet of transforms already visited and use its Add result in the loop condition. A revisit then stops the walk and returns that transform, just as the start-joint case already does. A step limit would also stop the hang, but it is arbitrary. HashSet needs System.Collections.Generic, which may or may not already be imported, so I need to check the usings.

Tests should cover:
- a joint with a null connectedBody returns null;
- a null connectedBody in the middle of the chain returns null;
- a cycle that does not include the starting joint returns the repeated transform;
- an ordinary chain still returns the first transform without a Joint.